The WaveDeviceType enum has no single agreed way to say "not a Wave device". Different view models fall back to NONE, None, NotSet, Unknown or UnknownDevice, and model names are spelled inconsistently (XLR, Voxara, Wave3Mk2). Code should use one consistent set of member names so that "no device" checks mean the same thing everywhere and the device-type comparisons stay correct.

In RemoteMixerChannelViewModel the "no device" sentinel is WaveDeviceType.NONE. It is used in three places: IsObvotoDevice, the isObvotoChannel check in the DTO sync, and the usesLightIconPlate condition. Elsewhere, the same idea is spelled None, NotSet, Unknown or UnknownDevice. If the enum is reduced to one sentinel, NoWaveDevice, these comparisons have to be renamed to match or the project won't build. I am keeping the meaning of the code the same. A channel still counts as a device channel when its type differs from the sentinel. A process-less channel still shows the device as its input when it has a device type or is not an app channel. XLR Pro models still don't get the light plate. IsXlrProDevice() stays as it is.

The other call sites change with this one. Their fallbacks (the `?? NotSet` defaults, the dependency property default, the generic-output filter, the DFU guard) all move to NoWaveDevice. Model names become WaveXLR, WaveXLRPro, ElmetecVoxara, Wave3MK2 and so on. I should check that the code which sends the remote DTO serializes the enum in a way that still maps the old "none" value. Sending by numeric value is probably fine; sending by name would break. A test should confirm that a DTO with NoWaveDevice, no processes and IsAppChannel true does not produce the synthetic device entry.